When a menu screen such as the pause menu's Settings screen opens under motion controls, no control is selected. The lasers and thumbstick therefore have nothing to start navigating from. Closing a screen while a slider in it is engaged also leaves that slider held. Opened screens should start on their first control, and closing a screen should let go of its sliders.

The game opens and closes its menu screens through UI_MenuScreen's OpenScreen and CloseScreen. Nothing hooks those today, so under motion controls the EventSystem's selection is whatever it was before, often nothing. Stick navigation has no origin, and the laser flow has no starting point. I'll add a Harmony postfix on OpenScreen that selects the first interactable under the screen through VRMenuSelection. It only does this when VRRenderingPipeline.MotionControlsActive, so flat play keeps the game's own selection behaviour. I use a postfix because the screen must already be active for its children to count as interactable.

For closing I use a prefix on CloseScreen, while the hierarchy is still intact. It walks every SubmitSlider under the screen, including inactive ones (GetComponentsInChildren with true), and releases any engagement. This covers sliders on sub-panels that are currently hidden. Tests should check two things: opening the pause menu's Settings screen makes one of its controls EventSystem.current's selection, and closing a screen with an engaged slider leaves the slider no longer engaged.